The per-type dispatch for Average, GravityCenter and MaximumCenter calls helper routines on Module1 whose names (amy, amz, ana, anb, anc, ane, anf, ang, anh) say nothing about what they compute or which pixel type they take. Reading a case arm or stepping through a call means looking up the definition each time, and a wrong pairing of operation and element type would be easy to miss. The helpers should have names that state the operation and the element type, so each call site reads correctly on its own. Behaviour must stay exactly the same.

Each of the three public methods switches on Ppk.CommonImaging.VariableType and passes the source pointer, a first-pixel offset of 0L and the descriptor to a Module1 helper. Byte, RGB8 and RGB8_PLANAR share a byte routine; UINT16, RGB16 and RGB16_PLANAR share a ushort routine; FLOAT and DOUBLE both use a float routine. INT64 returns 0 from Average and an empty PointDouble from the other two. The helpers are one-line internal static wrappers that forward to generic Average, GravityCenter or MaximumCenter overloads. Only their names are a problem.

The names amy through anh are unclear. They don't identify the operation or the element type, and the sequence skips "and", which makes it look as if something is missing. To confirm that the FLOAT arm of MaximumCenter really calls the float MaximumCenter overload, I have to open Module1 and match the letters by hand. That is the need here: the call sites can't be checked by reading them.

I'll name each wrapper as operation plus an element-type suffix: Average_8u, Average_16u, Average_32f, and the same pattern for GravityCenter and MaximumCenter. The 8u/16u/32f suffixes match the pointer types byte, ushort and float exactly. They also keep the three overloads of one operation visibly distinct from the generic methods they forward to. I considered dropping the wrappers and calling the generic Average, GravityCenter and MaximumCenter directly. That would change more than I want in one step, and it's less clear whether those methods are reachable from here with the same overload resolution. Keeping the wrappers and renaming them is a pure rename, with signatures, return types and bodies unchanged.

The rename touches two places. The nine declarations in Module1 change, and every call in the three switch blocks changes. Because the wrappers are internal, any other callers are within this assembly. I still need to search the whole project for the old names, because something else may call them and it would stop compiling. The comments in the switch arms describe the layout sharing and the DOUBLE handling, not the helper names, so they can stay.

Some behaviour carries through unchanged and should not be confused with the rename. DOUBLE data is still passed as a Single pointer, so an 8-byte buffer is read as 4-byte floats. The new names make that call site say "32f" outright, which makes the mismatch plainer. Whether that routing is correct is a separate question. It deserves its own look rather than being changed quietly alongside a rename. The INT64 arms, and whatever UINT64 returns, are not part of this work.

Since nothing about the computation changes, a test should pin down the dispatch rather than the arithmetic. For a small known image in each supported type, Average, GravityCenter and MaximumCenter should return the same values before and after. Each test should check that the byte, 16-bit and float families reach the routine for their own element type. If such tests already exist and pass unchanged, that is the check. If they don't, adding one per type family per operation guards against a later mix-up.